The stage tests are unreliable and leave parts of the game untested. They all run in one process, so a support character chosen in an earlier test, and Chartboost callbacks hooked up by an earlier title screen, are still there in the next test. The death tests stand still and hope enemy bullets hit often enough. The item test waits at the right edge for whatever drifts in, so it never checks a gun level-up, the heal notice or the wide-gun bomb. The tests should start from a clean state, deliberately get hit, and collect each item type in turn.

Today `Home()` signs in a new player and closes the tutorial and login bonus. It does not reset static state that a real app restart would clear. `OptionSelectController.selectOption1` and `selectOption2` keep whatever an earlier test picked. Delegate-typed static fields on `ChartboostSDK.Chartboost` still point at handlers that an earlier title screen's `SetChartBoost` attached. In a single test process, each test is therefore shaped by the ones before it. I want `Home()` to first clear those values, as a fresh launch would. For the Chartboost events I'll clear every non-public static field whose type is a `Delegate` via reflection. Naming each event would break the moment the SDK adds one, and I only need them to be null.

The death tests call `StandInTheEnemiesWay()` and then `RunUntil` the continue window or the result scene. The player is invulnerable for one second after a hit, so standing still is a weak way to take damage. Whether the player dies in time depends on the bullets happening to cross one spot. I'll add a helper that, on each step when no event pause is active, finds the nearest enemy `Bullet` inside the visible play area and moves onto it. The threshold is |x| < 6.5 and |y| < 3. The helper keeps doing this until the condition holds. Movement goes through touch, move and release steps, scaled by 0.02 per drag unit, so it behaves like real input and does not set the transform directly.

After the continue window appears I'll wait 30 frames before dumping the screen. I'll also assert that the window has closed after respawn. Then the second-death check can't be satisfied by the first window still being open.

The item test stands at the right edge and counts pickups. The order of drops is then set by the enemy stream. Along with that, the stage fixture is changing so that generators for drop-carrying kinds spawn only one enemy. The test should not rely on a fixed drop order. Instead it picks up items by type. It waits up to 3000 steps for a `PickupItem` of that type with x < 6.5, moves onto it, and asserts the collected count rose by one. Then it returns to where it started.

Briefs and trunks swap every 5 seconds, so waiting for trunks a second time also works when the drop is briefs at first. The order becomes trunks, then healthUp (assert an `ItemPopUpMessage` whose sprite is named "healthUp"), then trunks again. The second trunks should level the wide gun to `player_gun_wide_level2`, checked after one frame. Last comes bombUp. With a wide gun the special is a bomb, not a laser. The test should show that `IsShootingPlayerLaser()` is false and that `noOfEnemiesKilled` went up. I'll rename the test to match.

For climax mode, I'll use the hit-seeking helper with a longer budget of 6000. Then I move to the bottom-right to dodge while the gauge fills, and assert climax mode still holds. Next I move back into the enemy lane and fire. The test should pin down that the gun is not wide, that a laser is firing, and that a climax combo is counted. Every test still ends with an empty `EngineHost.Errors`.